Error codes across the archive code are being moved onto a single shared error-code enumeration. The event-search result handling must keep treating the "configured maximum reached" code as an informational notice, not an error, and it must still build once `Error.Code` is no longer a plain integer.

Right now, both loops over the `KeyValuePair<Guid, Error>` results compare `result.Value.Code` directly with the literal -26202. On a match, they log with `_log.Info` and call `Utilities.ShowInfo`. Every other non-OK result is shown as an error, and parsing carries on. As `Error.Code` moves to an enumeration, which the sibling code in this area already uses through `ErrorCode` members, that comparison probably stops compiling. C# only converts the constant 0 to an enum implicitly, so comparing to -26202 needs an explicit conversion. Elsewhere the old `SolneDorErrorCodes` references are also being swapped for `ErrorCode` members, and existing comparisons there already cast both sides to int.

I could swap the literal for a named enum member, but I have not confirmed which member, if any, carries -26202. Casting the code to int keeps the exact numeric check and the current behaviour, assuming the enum's underlying type is int, which still needs a check. A test should pin down two cases. A result with code -26202 must go down the info path in both places. Any other non-OK code must still raise the error box.